On the NFe correction letter (carta de correção) screen, the buttons shown do not follow the letter's state. After a letter is sent and registered, Enviar is still offered while Ver XML, Nova Carta and Imprimir are not brought forward. After Nova Carta clears the letter, the screen does not switch back. The screen should show the correction text, offer only Enviar while the letter is unregistered, and offer Ver XML, Nova Carta and Imprimir once it is registered. It should stay in step on load, after a successful send, and after starting a new letter.

Right now the screen never adjusts which controls are visible. After Controlador.Enviar_Carta_Correcao_NFe completes, the code only logs the send. The Nova Carta path calls Limpar_Dados_Para_Nova_Carta_Correcao and re-enables B_Enviar_Carta, and nothing else changes. The Loaded handler only moves focus. So the buttons show whatever the XAML (or earlier code) last left in place, which probably does not match the letter's real state. The natural signal for "registered" is Controlador.Linha.Protocolo_Evento. Once SEFAZ accepts the event, a protocol is there. After clearing for a new letter, it is presumably empty. I still need to confirm that Limpar_Dados_Para_Nova_Carta_Correcao really empties that field.

I'll add one private routine that works visibility out from that state. Correcao is always visible. B_Enviar_Carta is visible when there is no protocol. B_XML, B_Nova_Carta and B_Imprimir are visible only when there is one. I'll call it on Loaded, after a successful send, and after the Nova Carta reset. I prefer one state-driven routine to toggling buttons separately in each handler: that way the three entry points cannot drift apart. I use Hidden rather than Collapsed so the layout does not jump. Linha may be Nothing on a fresh screen, so that case counts as not sent.

The send runs in Task.Run, but the refresh happens after the Await, back on the UI thread, so touching the controls there is fine. If the send throws, the refresh is skipped and the Enviar state stays. Tests should check three things. A fresh or Nothing Linha shows only Enviar. A successful send shows the three post-send buttons and hides Enviar. Nova Carta returns the screen to Enviar only.